The cache item classes' GetData overrides, including PriceZone's, no longer reliably refer to the server-side cache data source interface by the bare name ICache. This probably breaks or confuses the build. Every override should unambiguously take the server cache interface, so the projects compile and data fetching keeps working.

Today PriceZone.GetData, like the other cache items' GetData overrides, takes a parameter typed as the bare ICache and relies on the file's using directives to resolve it. PriceZone's override forwards OFF_Id, parentIds and ids to GetPriceZones. Most of the other items pass only ids. Probably another ICache type is now visible in these namespaces. The bare name then becomes ambiguous, or binds to the wrong interface, so the override no longer matches the base CacheItem signature. I need to check the base declaration to confirm it expects Server.Interfaces.ICache.

I could add a using alias to each file or rename one of the interfaces. A rename would ripple through every caller. An alias hides the intent in the header and is easy to drop by accident. Writing Server.Interfaces.ICache in each signature keeps the fix local and obvious. Only the parameter type changes, so behaviour stays the same, including PriceZone passing parentIds. Every GetData override across the cache item classes needs the same edit. The check is that the whole solution compiles and no stray bare ICache reference is left.